Several data-access and business methods take an integer filter argument with meaningless names like `i` or `a`. It switches between "all records" (0) and "records within a date range" (1), but nothing says so. Give it a descriptive name consistently across layers and callers so the code is easier to read and maintain.

GetStockInDetailMoney takes begin, end and an int named `i`. When it is 0, it selects every row in v_stockindetail where planstockmoney exceeds allmoney and shifoubue is False. When it is 1, it adds bounds on openoddtime. Any other value leaves the DataTable empty. GetVOrderDataDetail and GetMadeInventory follow the same pattern with a parameter called `a`. The form field in FrmStockMoney is also `i`, and only its inline comment explains 0 as all and 1 as by time period. I'll rename the parameter to `mode` everywhere: the DAL methods, the BLL pass-throughs, the XML param doc, and the form field with its assignment in lblquery_Click.

I'm only renaming. I'm not turning it into an enum or a bool, because that would change every signature's type and ripple into callers. A rename compiles against existing positional calls and doesn't change behaviour. The queries, including the unhandled-value case, stay exactly as they are. Other forms that call these methods probably only need a look if they use named arguments.